Any text that gets compressed and decompressed again, such as saved device data or the downloaded strings workbook, loses every non-ASCII character. A name like "José" comes back altered. Text with accented or other non-ASCII characters should survive the round trip unchanged, since Spanish content and user-entered values depend on it.

Today CompressString and the decompress path both build an ASCIIEncoding. The removed comment says it plainly: only ASCII text comes back unchanged. ASCIIEncoding turns every character above 0x7F into '?', so "é" is lost before compression even starts and cannot be recovered. Switching both sides to UTF8Encoding fixes this. ASCII input encodes to the same bytes as before, so existing ASCII-only compressed data should still decode the same way. Data that was already stored has its '?' characters baked in, and no change here can restore them. Both encoder and decoder have to change together, or the round trip breaks.

The byte writer matters too. Compressed output written through WriteBytes currently goes through char conversion and the UTF-8 stream writer, so byte 0xE9 is written as two bytes. It needs to flush the text writer and write the raw bytes to the underlying file stream. A test should save a long value ending in " José", reload the device data, and check that it comes back exactly. It should also check that WriteBytes of 0xE9 and 0xFF lands in the file as those two bytes.